The effect editor's UI tests cover only part of what users do with the library and layer trees. Nothing checks that clicking an effect or pattern previews it, that opening an effect fills in its layers, properties and testing parameters, or that renaming, duplicating and removing effects, patterns and layers behave correctly. That includes refusing a name already in use and protecting the root layer and category nodes. Dragging layers is also untested. I want tests for these behaviours so that regressions show up. The tests must also land their clicks on the intended node reliably.

The test class drives the main window through reflection. It invokes protected Control methods such as OnMouseDown on the trees, and it finds where to click with a helper, Centre. Today Centre makes sure the tree has a handle, calls EnsureVisible, and returns the middle of the node's Bounds. That is fine for a plain click. For drags, and for points placed relative to a node, I am less sure that the middle of Bounds matches what the tree's own hit test reports. If it does not, a drop could land on the wrong node, or on none, and a drag test would fail or pass for the wrong reason.

So I plan to make Centre ask the tree instead of trusting the rectangle. I keep the horizontal middle of Bounds. Then I scan ClientSize.Height in steps of 2 and stop at the first y where GetNodeAt returns this node, and I return that y offset by 7 so the point lies inside the row rather than on its edge. If no y matches, I throw an InvalidOperationException that names the node, so a broken layout fails loudly instead of silently clicking empty space. The doc comment changes with it: the helper now gives a point on the node, not necessarily where its centre is drawn. An alternative would be to adjust for the Bounds/hit-test mismatch with a fixed offset, but scanning with GetNodeAt uses exactly the tree's own notion of which node is where.

With that in place I add the missing behaviour tests. One checks that clicking an effect shows its name in the property grid and starts the test viewer. The viewer's state must be "Playing" and its params must carry the effect name, and the distribution viewer must get one distribution. A pattern click must show it too. For these I read private fields through a small reflection helper, Field, because the viewers expose no public state. Another test opens an effect, either by double-click or through the open menu item, and checks the layer tree, the effect name, and the testing parameters' default caliber of 150 and duration of 2000.

Renaming needs its edge cases. Renaming to a name already in use must show "Error: That name is already in use." and leave the library unchanged. Renaming the EFFECTS category must not even open the label editor, which I check by the tree having no child controls. For duplicating and removing, "Yes" must delete the effect, "No" must keep a pattern, and a category node must be ignored with no dialog at all.

For layers, I rename a layer and check that the name reaches both the model and the grid. Duplicates must get the suffixes " 1" and " 2" in order. Removing a middle child must update the model and the tree. The root layer must resist removal, and renaming it must point the user to the property inspector.

The drag test moves Star onto Delay and checks that the parent changes in both the shell and the tree. Then it drags Delay to a point just inside the top edge of the root node. That must not create a sibling of the root: the tree keeps one top-level node and Delay ends up under layer 0. This test depends most on the Centre change, since the offset point is computed from it. These tests rely on existing helpers such as Drag, TypeLabel, Dialogs and ClickTool, which I should confirm support the uses above.